The chapter menu code is harder to read and maintain than it should be. The per-island orbit arrays and their update loop hard-code the number of islands as a bare 5. The dragon texture and colour are set through a roundabout component lookup. The loaded resource path sits in a one-letter variable. I want this tidied so the code says what it means, with no change in behaviour.

Right now m_Theta, m_Radius and m_VRadius are each sized with a literal 5, and the loop that updates each island's pixelInset from m_AIle also runs to a literal 5. If the island count ever changes, these literals fall silently out of step with everything else. I size the arrays and bound the loop with NB_ISLANDS so that one number drives them all. I still need to check that NB_ISLANDS equals 5 and matches the length of m_AIle, so that neither the arrays nor the loop bound change.

When setting up the dragons, the code writes the texture and colour through gui.guiTexture. gui probably already is the GUITexture, so going through .guiTexture is a redundant component lookup, and I set gui.texture and gui.color directly. That only holds if gui's declared type really is the texture component, so I have to confirm it before relying on it. In ComputeChapterDragon, the variable g holds the "DragonsDemi/L..." resource path. I rename it to texName. The same string still goes to TextureUtil.LoadFromBytes and still appears in the "Resource ... not found" exception, so the error text stays the same. A related profile screen gets the same kind of renaming. A check should confirm that all islands still orbit, that the dragon images and tints still appear, and that a missing dragon image still throws with its path in the message.